The domain model's object-modification event call no longer matches the reworked event-publishing signature used across the Web API controllers, so it does not build. It needs to publish the same "ObjectMod" event with before/after data and object links, with its permission and push behaviour stated explicitly.

Today this call publishes a "KeepApi" event under the "ObjectMod"/"KeepApiEvents" moniker. It passes its document through a named `@payload` argument and sets `updateInstanceDateModified: true` and `auth: false`. The publishing API has moved to a different parameter set: `eventData` carries the document, callers pass `bypassPermissions` and `bypassPush` explicitly, and links go through `objectLinks`. The controllers are being updated the same way, with `relatedObjects` becoming `objectLinks` and explicit `bypassPermissions: false, bypassPush: false`. So the old named arguments here probably no longer resolve.

This call has no client device, so I pass `clientDeviceId: null` by name rather than relying on position. I read `auth: false` as meaning no permission check, so it becomes `bypassPermissions: true`. That fits domain-level code, which probably has no request user to authorize. Push should still happen, so `bypassPush` stays false. I am less sure what `updateInstanceDateModified` did, and whether anything in the new signature replaces it still needs a look. The payload, Uri, ObjectName, Before/After and links stay as they are. A test should check three things: the event is emitted with the same payload and links, no permission check is applied, and the push is not suppressed.